In FileSources.CheckedAgain, the second parameter is named `@not`. The escaped keyword reads awkwardly in both the signature and the interpolated message, and it does not say that the value counts links that no longer answer. It should have a descriptive name, and the wording the method produces must not change.

CheckedAgain takes the count of links that answer and a second count named `@not`. If that second count is nonzero, it builds a sentence saying how many links answer and how many no longer answer, with singular or plural forms for each, and it mentions that Pelnevik keeps the preservation copies. If it is zero, it returns either "Its link answers." or "All N links answer." The `@not` escape works, but it is hard to read inside the interpolation, and it hides what the value means. Renaming it to `unanswered` matches the sentence text. A pure rename keeps every branch and string exactly as they are.

Callers that pass the argument positionally are unaffected. Any call site that names the argument (`not:`) has to be updated, and I still need to search for those. Tests should pin the exact strings for the zero, one and many cases of each count, so the rename provably changes no output.